Two of the desktop client's failure names land in the wrong category of ConnectionFailure. NetworkInterrupted, a transport drop mid-session, counts as a general network outage, and TransportUnavailable, which means no usable network, counts as a transport fault. As a result, users get misleading failure reasons and recovery behaviour. Each name should map to the category that matches what actually happened.

Today ConnectionFailure declares the desktop client's names as aliases of canonical members. NetworkInterrupted is set equal to Network, and TransportUnavailable is set equal to Transport. Judging by the names, these two are crossed. An interruption of an established connection is a transport-level fault. Unavailability of any transport is a network-level condition, the same kind as NetworkUnavailable and ConnectivityLost. Because the aliases share underlying values, any value coming from the desktop client with one of those names is treated as the wrong category everywhere.

I am fixing this by re-pointing the two aliases: NetworkInterrupted becomes Transport and TransportUnavailable becomes Network. I am not renaming or removing anything. Callers and any parsing by name keep working. Only the resolved value changes. Since enum aliases compare equal to their target, I still need to check any switch, message or retry logic that depends on Network versus Transport. A test should confirm that each of the two names, parsed or cast, equals its new canonical member.